Room dimensions are hardcoded as 368 by 224 pixels, and 23 by 14 tiles, in many places, including the top and bottom half-screen rectangles in the action scene. Changing the room size means hunting for every one of these numbers, and some are easy to miss. These values should come from one shared definition so that they stay consistent.

In this file, TopHalfScreenRect and BottomHalfScreenRect are built from literals: width 368, height 112, and the bottom half starting at y 112. Those numbers are the room size and half its height, also written inline. The same 368 and 224 appear in the full-screen rect, the editor size, fader areas and elsewhere, so a resize would quietly leave these halves wrong. I am moving all of them onto shared room constants in pixels and tiles. Here I derive the halves by dividing the pixel height by 2 rather than adding a separate half-height constant, so they can never disagree with the full height.

The one edge case is an odd room height. Integer division would then leave a one-pixel gap at the bottom. At the current 224 it splits evenly, so behaviour is unchanged. The rest of the project needs the same treatment, for tile counts and timing or tuning literals too. A test should check that both halves together exactly cover the full-screen rect.